This exercise unit still compares and builds ready states using the old member names of the shared ready-state enumeration (`Pret` and `Fin`). The other exercise units are being moved to the common names, `Ok` and `None`, so this one needs to use them too. Otherwise it will not build against the shared base, and its PreInit, PreTest, Test and TestComplete steps could disagree with the framework about what "ready" and "finished" mean. Behaviour must stay exactly the same. Grading still reports a completed state even when the answer is wrong, with the score carrying the verdict.

Every gate in this class reads the same way: call a helper from `My.Component.PreInit`, `PreTest` or `TestComplete`, compare its `ReadyState` to `EnuReadyState.Pret`, and on any other value write the end trace and return the state unchanged. PreInit has one such gate. PreTest chains them: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsValidCell, and two IsCommentOK calls on D11. Test builds a fresh `ReadyState(Pret)` on every grading branch, wrong answers included, because the score carries the verdict. TestComplete adds one special case: when CommonTasks returns `Fin`, it still calls CloseAllFilesInJalralorFolders before returning.

The need comes from the other units being aligned on one vocabulary. AU4x4805 goes from `Success` to `Ok`, AU4x4123 from `Ready` to `Ok`, and AU4x4120 from `Failed` to `None`. That tells me the shared enumeration's "everything fine" member is `Ok`, and the member for the closing case is `None`. In this file, `Pret` plays the "fine" role everywhere, and `Fin` is the state that makes TestComplete close the Jalralor folders. AU4x4120 uses `Failed` for the same closing branch. So `Pret` maps to `Ok` and `Fin` maps to `None`. I'll double-check the enum definition in the base project before relying on that mapping, but the parallel with AU4x4120's TestComplete is strong.

I considered keeping `Pret` and `Fin` as aliases on the enum so this file needs no edits. I'm not doing that. The other units are being rewritten to the common names rather than aliased, and leaving two names for one value keeps alive the confusion this work is meant to remove. A straight replacement in this file is mechanical and keeps each branch's logic identical.

The part that needs care is the mapping of `Fin`, not `Pret`. If I mapped `Fin` to `Ok` or some other member, the inner check in TestComplete would never match and the cleanup would silently stop. The outer test only enters when the state is not `Ok`, and inside it the closing step runs only for `None`. If that closing call itself comes back with anything but `Ok`, its state is returned instead. Everything else in TestComplete stays as it is. The edit-mode check still runs before any file is closed, CloseWorkingFile is still called, and CloseOtherFiles and the final CloseAllFilesInJalralorFolders are still gated on `Ok`. The comments about `Pret` meaning "grading finished" and `Fin` closing files still describe the behaviour correctly. I'm limiting this pass to the enum references.

Beyond this class, I need a search across the project for any remaining `Pret`, `Fin`, `Ready`, `Success` or `Failed` references to `EnuReadyState`. Any unit left on an old name would fail to compile or, worse, compare against the wrong member. Shared helpers that build these states probably need the same treatment, and that still needs a look.

For tests, the key property is that behaviour is unchanged. PreTest should stop at the first helper that returns anything but `Ok` and pass that state through. Test should return `Ok` on every grading branch, with the score and message telling right from wrong. TestComplete should run the folder cleanup only when CommonTasks returns `None`, and should return the cleanup's own state if that cleanup fails.